The test setup fails to find the SQLite schema script because the data project's folder has been renamed from its numbered name to LorraLia.Data. The test database cannot be built, so the EF6 tests break. The setup should read the schema from the folder's current location.

The test setup deletes SqlliteEF6.db from the base directory. It then builds a path to SqlliteEF6.sql by walking five levels up from AppDomain.CurrentDomain.BaseDirectory into "002_LorraLiaData" and runs sqlite3 with a ".read" of that file. Since the data project folder is now named LorraLia.Data, that path no longer exists. sqlite3 probably just reports an error and exits, and the tests then run against an empty database. The smallest fix is to point the relative path at "LorraLia.Data" and keep the same depth. I'm assuming the test output directory still sits five levels below the solution root, which is worth checking.

Other places probably still refer to the old folder name and need a look: the solution file, project references, and any copy step for the .sql file. A quick check is that the setup creates the tables and that the first query against them succeeds.